Across the Low Energy test standards, the packet-type selection array is read with hard-coded numeric indices such as 0, 1, 3, 4 and 5. Nothing ties these numbers to the packet type they stand for, so the code is hard to read and can break silently if the ordering ever changes. The lookups should be expressed in terms of the packet types themselves, and the selected tests and commands must stay exactly as they are today.

In the output power LoadParameters, the code checks config.PacketTypes[0], then 1, then 3, 4 and 5, in that order. For each one it loads a parameter set and assigns selectedPacketType to LE1Mbps, LE2Mbps, BLR8, LE1MbpsCTE or LE2MbpsCTE. The numbers agree with those enum values only by convention. I want each index written as the cast of the LEPacketType it is meant to select, so the branch condition and the selectedPacketType assignment name the same thing. Index 2, BLR2, has no branch here, and I'm leaving it out on purpose so the set of branches stays what it is now. I'm not adding a dictionary or a helper, because the enum already matches the array layout, and casting keeps the bool[] shape that Config and the XML serialisation depend on.

Other places follow the same habit: the results-command builder, carrier drift, PER integrity's command and XML writing, and the TxPowerStability array setup, which can size the array from LEPacketType.Max. Comments that mention "PacketTypes[0]" should be updated to match. Before doing this I have to confirm that LEPacketType's numeric values really are 0 through 5 in this order. Otherwise the new code would quietly pick different branches. A test should set each flag on its own and check which selectedPacketType results and which parameters get loaded. Both should be the same before and after the change.